The print test looks for the printed PDF under the PDF folder of the HOME environment variable. The PDF printer writes into the user's home directory as the system's account database records it. When HOME points somewhere else, the test never finds the file and fails. The test should look in the folder the printer actually writes to.

Right now the print test builds its `pdfs` path from `Environment.GetEnvironmentVariable("HOME")` plus "PDF". It then polls that folder for `*.pdf` files written after `before` and runs pdftotext on them. cups-pdf does not care about HOME in the test process. It writes to the home directory that /etc/passwd gives the user. If the test runner sets HOME to a temporary or sandbox folder, the wait times out even though printing worked. HOME can also be missing entirely, and then Path.Combine fails.

So I'll read /etc/passwd and split each line on ':'. I'll take the line whose first field equals `Environment.UserName` and use field 5, the home directory. If the user has no line there, `First` throws. That is acceptable for a test on a CUPS host. The old comment about HOME/PDF moves up next to the path and now names passwd as the source. The `printed` function, the 20000 ms wait and the "Title"/"Volt" check stay as they are.